The MainTblViewer grid stays empty, or its columns find no data, after picking a spot and date range and pressing the button. The rows of MainTbl should show in the grid for every day in the range. Each row should also carry its date key, so the table is fully filled in.

In the load handler, MainTblBindingSource.DataSource is set to MyDataSets.MainTbl, but nothing here sets the grid's DataSource. The designer probably binds the grid to the binding source before the source holds the table. When that happens, the generated columns (YmdDataGridViewTextBoxColumn and the rest) bind to fields that do not exist yet, so nothing shows. Binding the grid right after the source gets its table lets the columns resolve their DataPropertyNames. I should check whether the designer still assigns the grid's DataSource, so the grid is not bound twice. The fill loop also leaves keyDate unset on each new row. If keyDate is the table's key or a non-null column, adding the rows probably fails or leaves the column empty. I set it to w_Date formatted as "yyyy/MM/dd", next to ymd.

The range runs inclusive on both ends, so From = To gives one row. A test should pick a spot, fill a range of about ten days, and check the row count and the ymd text, moon phase, holiday and sekki cells on the first and last rows. It should also check the empty-spot, bad-date and reversed-range messages, and that a failed run leaves the earlier rows in the grid.